The RoslynSymbolRelationshipFinderTask delegate still streams the old RoslynSymbolRelationship element type. Relationship finders have moved to the RoslynRelationship model, so the shared signature no longer fits them. It should stream RoslynRelationship so finders and their consumers agree on one type again.

The delegate RoslynSymbolRelationshipFinderTask takes a RoslynSymbol, a Solution and an optional CancellationToken. It returns IAsyncEnumerable<RoslynSymbolRelationship>. The relationship model the finders should produce is RoslynRelationship, and that type sits in the Lorvaren.SoftVis.VisualStudioIntegration.Modeling.RoslynBased namespace. So I change only the delegate's return element type and add a using for that namespace. The parameters and the default cancellation token stay as they are. I could have added an adapter that turns RoslynRelationship back into the old type, but that keeps two parallel models around. Renaming the delegate would also be churn that callers don't need.

Every method group passed as this delegate now has to yield RoslynRelationship. Every consumer iterating the stream has to expect that type too. Any code still built on RoslynSymbolRelationship needs a look, probably the finder implementations and the aggregation code. A compile-level test should check that each finder still binds to the delegate. It should also check that enumerating a finder for a known symbol yields the expected RoslynRelationship entries.